The InitText method on LotusSpruce copies the native call's return pointer into a second local before checking it for zero and wrapping it, and the same redundant copy appears in many other generated accessors. Please drop it so these methods read clearly and stay uniform, with behaviour unchanged.

Right now InitText calls il2cpp_runtime_invoke through the virtual method lookup, stores the pointer in num, and raises any native exception. It then assigns num to num2 and tests num2 against zero, returning null or Il2CppObjectPool.Get<GameObject>(num2). The extra local does nothing. It only adds noise, and the same copy pattern shows up in EndoFlame, WaterAloes, IceCherry, UltimateChomper and others, both in method returns and in static field getters.

I'll test num itself and pass it directly to the pool. A zero pointer still gives null, any other value still goes through the pool, and the exception check still runs before the return, so behaviour stays the same. I won't add a helper for the zero-or-wrap step, because every accessor keeps its own inline form. The other files need the same cleanup. A test only has to confirm that InitText returns null for a zero native result and the pooled wrapper otherwise.